Saving a PDF fails when this signature-dictionary object has no signature attached: Save always rebuilds /Contents from the signature and throws if none is set. A signature dictionary without a signature should save normally, leaving any existing /Contents as it is.

Today Save always calls m_signature.SearchResource() to size a zero-filled buffer, turns it into a string through ProjectHelper.InsertEditor, and stores that in /Contents as a PdfCosRawString. It then records the object's offset in saveContext.ConnectCondition. If m_signature is null, that first call throws a null reference before anything is written. This can probably happen when a document with an existing signature field is loaded and saved again without a new signature being applied.

The smallest fix is to rebuild the placeholder only when m_signature is set and otherwise leave the dictionary's /Contents alone. Creating an empty or default placeholder would be worse, because it would overwrite real signature bytes that came from the loaded file. The offset recording afterwards does not change. I still need to check whether later steps, such as filling in the byte range, assume a placeholder was written. A test should save one such object with no signature and confirm that nothing throws and the original /Contents is kept. A second test should confirm that a signed save still writes a placeholder whose length matches SearchResource().